In the strategy overview, each annotation configuration row gets too little width, so its controls are probably clipped or cramped. Each row should get enough width to show the whole annotation configuration control. The panel that holds the rows should size itself to match.

Right now the constructor builds an UpDownRemovableParameterManager over MainPanel. It passes options that give each StrategyOverviewAnnotationConfigControl a width of 250, a height of 30 and a spacing of 5. It also uses AdjustSizeDependingOnElements, so the panel's size follows the number of rows. A width of 250 seems narrower than the annotation config control really needs, so each row probably cuts off part of its content. Because the panel's size is computed from these options, the panel is probably too narrow as well.

The simplest fix is to raise WidthPerElements to 521, which should match the control's designed width. Height, spacing and the sizing mode stay the same. I also need to update the comment above it, which gives the row width in words, so it doesn't go stale. I should still check whether the hosting form or container has room for the wider panel. A test or manual check should confirm that a row shows the full control without clipping, and that the panel width follows the new row width.